Several public names in the game scripts are misspelled, and every caller has to repeat the typos. These include the state-change delegate type and its static field on GameManager (StateHeaper, startHeaper), the audio fade method BackGorundSoundCoroutine, the hoop pool singleton accessor Instace, and the private skill roll RandKillType. The misspellings make the code harder to read and search, and they invite new mistakes. The names should become StateHandler, startHandler, BackgroundSoundCoroutine, Instance and RandSkillType. This is a pure rename, so game behaviour, including the order of state transitions and music changes, must stay exactly the same.

Right now GameManager declares a delegate type StateHeaper and a static field startHeaper of that type. The field starts as an empty anonymous method so it is never null when invoked. Each state entry point, such as GameStart, GameOver, Setting, Pause, Continue, Shop and Restart, pushes a state and then subscribes a one-shot handler. That handler is AnimState, AnimSceneState or AnimContinueState, and it unsubscribes itself when it runs. Almost every one of these methods also calls AudioController.Instance.BackGorundSoundCoroutine with clip index 1 or 2 and a 1-second fade. None of this logic is wrong. The problem is only the names: "Heaper", "BackGorund", "Instace" and "RandKillType" are all typos.

I'm fixing the spellings rather than adding correctly named aliases that forward to the old ones. The old names have no value to keep. Aliases would leave two ways to reach the same delegate, and a subscription made through one name while the other is invoked is easy to get wrong. Every use lives inside the project, so a straight rename is clean, and the compiler will flag anything I miss.

Some of these names are also used through reflection or string matching, and the compiler won't catch those. UICanvasAnimationControler checks GameManager.startHandler.Method.Name == "AnimSceneState". That compares the handler method's name, not the field's name, and AnimSceneState is not being renamed, so the string stays correct. The test for the skill roll looks up the private method by the string "RandKillType" through GetMethod. That string has to become "RandSkillType", or the lookup returns null and the test fails at runtime. I'll rename that test method too, to RandSkillTypeReachGrowsWithTheLevel.

For other files: BallController uses BasketPoolManager.Instace in Target and on the next-hoop path, and SetContinue unsubscribes itself from GameManager.startHeaper. UICanvasAnimationControler invokes startHeaper. AudioController defines BackGorundSoundCoroutine and calls it from its own setup. BasketPoolManager declares Instace, assigns it in Awake, refers to it in the pool setup branches and in its summary comment, and calls RandKillType from the level logic. The test setup resets startHeaper, and the tests use Instace in several places. I still need to search for anything outside the scripts that names these members by string, such as inspector-wired UnityEvents or other reflection. I don't think any of these members are bound that way, but it needs checking. The serialized fields aren't renamed, so scene data should not be affected.

A few things need care. The delegate's field initializer and its comment stay as they are, so startHandler is still never null at startup. The test setup reassigns it to an empty delegate, which matches that. The order inside ContinueReStart must stay exactly as it is: subscribe m_player.SetContinue, set isStart, push INGAME, then subscribe AnimContinueState. This matters because the controller's AnimSceneState check looks at Method.Name, which for a multicast delegate is the last subscribed method. I'm changing only the identifiers, not the order or the arguments.

For testing, the existing suite already exercises the state flow, hoop spawning through the pool Instance, and the skill roll through reflection. Once everything is renamed, those tests should pass unchanged apart from the renamed identifiers. The key check is that RandSkillType resolves through reflection and still returns only EMPTY for values 1 and 0, and includes BLINK at 2. That pins down that the rename reached the private method and that its behaviour didn't change.